The loader null checks in the layout components' Awake and OnDestroy are written with explicit (bool) casts, like `(bool) worm1Loader`. The casts are noisy, spaced inconsistently, and clash with idiomatic Unity style. The checks should read cleanly and keep exactly the same behaviour.

Right now Awake subscribes HandleOnWorm1Loaded, HandleOnWorm2Loaded and HandleOnActorLoaded to each loader's OnLoadedActor only after a `(bool)` cast on worm1Loader, worm2Loader and actorLoader. OnDestroy unsubscribes behind the same guards. The comment above them explains that the cast relies on Unity's object test, which is false for unassigned or destroyed loaders. Writing `if (worm1Loader)` calls that same implicit bool operator, so the cast adds nothing. I'll drop it and keep the comment, which still describes the check correctly.

I won't switch to `!= null` or `?.`. The `?.` form skips Unity's overloaded equality and would treat a destroyed loader as live, which changes behaviour on teardown. The DeathStar layout component has the same pattern for actor1Loader and actor2Loader, so I'll clean that up too. Other components probably do the same and need a look. The tests should pin that a missing or destroyed loader is skipped without error in both Awake and OnDestroy, and that an assigned loader still gets its handler subscribed and later unsubscribed.